Comparing an ArbC with a value of another type, such as an int, a double, a Complex or an MpfrC, with == or != never produces an answer in either operand order. Mixed comparisons should convert the other operand to ArbC and decide equality of the balls.

The mixed-type equality operators on ArbC convert the wrong operand. In operator ==(dynamic x, ArbC y), aflintc.t is applied to y, which is already an ArbC, and x stays dynamic. The comparison then resolves at run time back to the same (dynamic, ArbC) overload, so it calls itself again and probably ends in a stack overflow. The (ArbC, dynamic) overloads and both != overloads have the mirror fault. aflintc.t already handles ArbC, Complex and MpfrC, and passes any other value through the real conversion. So I apply it to the non-ArbC operand. Both sides are then ArbC at run time, and the comparison goes to the native ball comparison.

I keep != as its own native test and do not write it as !(==). Overlapping balls must stay neither equal nor unequal. Tests should compare an ArbC with an int, a Complex and an MpfrC in both operand orders, using == and !=. One test should check that an overlapping pair gives false for both operators.